The cloud polling session reads and writes its cache of known remote files with direct File and Directory calls. The rest of the app routes file access through FileManager. The polling cache should go through that shared layer as well, so file handling stays consistent across the app.

On start, PollingSession checks whether polling.json exists in the cache container. If it does, it deserializes that file; if not, it lists the remote folder. Whenever the known set changes, it creates the cache directory and writes the serialized dictionary. Both paths call System.IO directly, which bypasses the project's FileManager helper. Other code paths, such as the VC runtime checks, are moving to FileManager.FileExists in the same sweep.

I swap the existence check and the read for FileManager.FileExists and FileManager.LoadTextFromFile. I replace the two-step directory-create-and-write with SaveTextToFileThrowException, passing true. I assume that flag creates the missing directory, but I should confirm that in FileManager. I pick the throwing variant on purpose: the old File.WriteAllText also threw on failure, so callers see the same behaviour. I also need to check that LoadTextFromFile returns the full text the same way File.ReadAllText does. A test should pin down the round trip: save the known set, start a new session, and confirm it restores the set from polling.json without listing the remote folder.